The chat's HCP details test only checks that opening hours are ordered by the culture's first day of the week. Nothing checks that the phone number and website in those details do anything. If tapping the phone number stopped opening the dialer, or tapping the website stopped opening the browser, no test would fail. I want the same scenario to also confirm that these two actions open the dialer with the HCP's number and a viewer for the HCP's website, in that order.

The current test opens the chat and has the fake backend answer the HCP request with opening hours. It runs the show-audiologist-info command and asserts on the ordering of `AudiologistOpeningHoursList` and on the slot sort for Monday. The info view model also exposes `HcpPhoneNumberCommand` and `HcpWebsiteCommand`, but the test never runs them. The fake answer carries no website, so the website command has no value to act on. I'll add a `Website` to the answer so that command has a known URL to open.

I'd rather extend this test than write a new one, because it already builds the info view model from a known backend answer. The harness records launched intents in `Android.Content.Context.StartedActivities`, and earlier steps may already have added entries. So I take the count before running the commands and compare only what comes after it. I run both commands inside `app.Main` so they execute on the main thread. The launch may not be recorded synchronously, so I poll with `TelecareApp.Until` until at least two new activities appear, then take those.

The assertion should fix the action and data of each intent, in order. The phone command should produce a DIAL action with a `tel:` URI for "+49 9131 1". That number probably comes from the part of the fake answer the test already sets up, which I should confirm. The website command should produce a VIEW action with the website URL. I'll also rename the test so it names the dialer and website behaviour.